The ammo tutorial HUD state and its base class use misleading names that make the code hard to follow. The field that picks which branch runs in OnEnter, OnExit and FindStaticImages is called a "factory differentiator", though there is no factory. The container helpers are called as if they showed a "moto" container or asked whether an exit image was "invoked", when they really toggle the side spawn containers and the exit container. The two flash helpers don't say which sprite they pulse. Rename these so the names match what the code does, with no change in behaviour.

AmmoHudState keeps an int, _factoryDifferentiator, read from the value table in the constructor. OnEnter adds another table value to it on every entry. It is then compared against table values in five places: the restart and exit sprite visibility, the two flash checks in the update path, and the back-container child selection in FindStaticImages. Nothing about it involves a factory. The doc comment above it already calls it the value that "chooses which branch applies", and the FindStaticImages comment calls it "the variant". So I am renaming the field _variant to match the language the comments already use.

The two base-class helpers have the same problem. ShowMotoContainer sets leftSpawn and rightSpawn active or inactive. IsExitImageInvoked reads like a boolean query, but it is a void setter that activates exitPoint. The base class's own comment says these methods "show or hide the side, exit and GUI containers". I'll rename them ShowSideContainers and ShowExitContainer. Because they are protected members of the base class, the rename has to happen there as well, not only in this state. Other subclasses that call the old names will fail to compile until they are updated, so I need to search the project for every caller before I'm done. The compiler will catch any I miss, which is some comfort with a pure rename.

FlashImage and FlashImageOfDeath each pulse one sprite's alpha with Mathf.PingPong against real time since _startTime. FlashImage works on _restartImage and FlashImageOfDeath on _exitImage. "OfDeath" says nothing about which sprite changes. FlashRestartImage and FlashExitImage name the target directly, which makes the update logic read plainly. The variant that checks ExplosionCounter flashes the restart image. The variant that checks the clip count and CurrentAmmunition flashes the exit image. Both methods are private, so only this class changes.

I considered going further and replacing the int comparisons with an enum or named constants for the variants. I'm leaving that out. The values all come from ValueTable, and the field is also incremented on every OnEnter. The comment there notes that re-entering shifts the value instead of resetting it. An enum would imply a closed set of values that this accumulating counter does not respect, and it would change the comparisons themselves. A rename keeps every expression and table lookup identical, and that is the point here. I'm also not touching that accumulation: it stays exactly as it is, and only its name changes.

Edge cases are few for a rename. I need to make sure no code looks these members up by string, such as SendMessage, Invoke or animation events. The renamed members are a private field and protected methods, so serialized data shouldn't be involved, but a quick search for the old names as string literals is worth doing. Comments mentioning the old names should be updated too.

For testing, behaviour should be byte-for-byte the same. A play-mode check through the ammo tutorial should confirm three things. The side and exit containers toggle on enter and exit as before. The restart and exit sprites get the same visibility for each variant value. Each flash still targets the correct sprite: the restart image when ExplosionCounter is zero in its variant, and the exit image when both ammo counts are zero in its variant. A clean build across all subclasses of the base state confirms that no caller still uses the old helper names.